The hand-maintained JSON serializer context is incomplete. Its partial files refer to resolver members that nothing defines: the constructors, the type lookup that maps each model type to its metadata, the handling of user-supplied converters, and the metadata for simple values such as bool, int, string and DateTime. As a result, the context cannot resolve metadata for the models it declares. I need it to hand out metadata for every type it covers, including the property types inside those models. It should also honour converters placed in the options, so the app can read and write its settings, templates and notarization logs again.

Today MyJsonContext is split across several partial files. Those parts already do a lot. They declare cached type-info properties such as DotnetTemplateOptionCheckbox and DotnetTemplateOptionDropdown, which fetch through Options.GetTypeInfo. They define Create_ methods for the object types, built from JsonObjectInfoValues, PropInit arrays and SerializeHandler fast paths. They also keep a block of pre-encoded property names. Everything that ties these together is missing, though. Nothing defines the constructors or GeneratedSerializerOptions, and the public GetTypeInfo override is absent. The explicit IJsonTypeInfoResolver.GetTypeInfo that the class promises is absent too. The Create_ methods call TryGetTypeInfoForRuntimeCustomConverter, and it does not exist. No Create_ method exists for the primitive types that the property metadata depends on.

I'll put this plumbing in the main file, beside Default and the encoded names. The class declares IJsonTypeInfoResolver, so the explicit GetTypeInfo(Type, JsonSerializerOptions) becomes the single dispatch point. It compares the requested type against each type the context knows: bool, List of NotarizationIssue, ObservableCollection of string, DateTime, ICommand, the StandardDotnetOptions enum, the models and template option classes, int and string. It then calls the matching Create_ method and returns null for anything else. Returning null matters because it lets a combined resolver fall through to another source. The public GetTypeInfo(Type) override simply asks Options.TryGetTypeInfo. That way the options' cache stays the one place metadata is stored, and the cached properties in the other partials keep their simple lazy pattern.

For converters, the obvious shortcut is to ignore options.Converters and always use the built-in JsonMetadataServices converters. That would quietly drop any converter a caller registers, so I won't take it. Instead, TryGetTypeInfoForRuntimeCustomConverter walks options.Converters in order, and the first converter whose CanConvert accepts the type wins. ExpandConverter then asks a factory for the concrete converter. It throws if that result is null or is itself a factory, and it can optionally check CanConvert first. A match becomes value metadata built with CreateValueInfo. With no match, each Create_ method builds its own metadata: the built-in Boolean, DateTime, Int32 or String converter for primitives, and the object info from the other partials for models. Every result gets OriginatingResolver set to this.

GeneratedSerializerOptions returns s_defaultOptions, so the SerializeHandler fast paths are used only when the active options agree with those on the settings the handlers fix. The parameterless constructor passes null to the base, and Default builds a fresh JsonSerializerOptions copy and passes it to the constructor that takes options. The constructor that takes options makes the context that object's resolver, so those options must not have been used yet. I'll note that in its doc comment.

Some edge cases deserve care. DateTime uses the default converter, which reads and writes ISO 8601 text, and the notarization log's upload date probably relies on that. Types reached only through property metadata, such as LicenseData, ICommand and the collections, still have to appear in the dispatch, or their parents' PropInit will fail. I'm also adding an encoded "url" name. A serialize handler, probably the one for a download-info model, writes that key, so its spelling must match the JSON exactly. The dispatch names Create_ methods such as Create_ListNotarizationIssue, Create_ICommand, Create_DropdownItem and Create_ToolDownloadInfo. They, and their backing fields, need to be defined in the other partials. I still need to look at those to confirm each one exists with a matching signature.

A test should round-trip each declared model through MyJsonContext.Default and compare the JSON keys, including "package-link" and "url", with the expected names. It should check that GetTypeInfo returns null for a type the context doesn't cover. It should register a custom converter for DateTime or string in fresh options, confirm that converter is used, and confirm a factory's product is used rather than the factory itself. A factory that returns null should raise the InvalidOperationException.